When a handler run by the wait window throws, the exception is raised inside the window's own message loop instead of reaching the code that opened the window. That code cannot catch it. The window should still close with Abort, but the handler's exception should then be thrown to whoever showed the window, with its original stack trace, so callers can handle the failure themselves.

Today the catch block in the handler runner stores the exception in Error, sets DialogResult to Abort, and rethrows it at once with ExceptionDispatchInfo. That rethrow happens in the window's thread while the modal loop of ShowDialog is still running. So the exception goes to the UI thread's unhandled-exception path rather than to the ShowDialog caller, and the Abort result never reaches the caller in a usable way. The fix is to stop rethrowing there. The catch only records the error and closes the window. I add ShowDialog() and ShowDialog(IWin32Window) overloads that call the base method and then a public ThrowError, which rethrows Error through ExceptionDispatchInfo so the stack trace is kept.

These overloads hide the base methods with `new`, so they are not virtual. A call made through a Form reference still reaches the base ShowDialog and would swallow the error. The MVP helper ShowDialog(Form dialog) does exactly that, so it has to check whether the dialog is a WaitWindow and call ThrowError itself after the dialog returns. Other places that show the window through a Form reference probably need the same check. Tests should show two things. First, a throwing Synh or Asynh handler closes the window with Abort. Second, the same exception object, with its original stack trace, reaches the caller through both the typed overloads and the MVP helper.